This file still carries small leftovers that make the code harder to read. One list is created and then thrown away at once, and one local is only an alias for a property. Clean these up as part of the wider readability pass across the Kvartirografiya code, without changing behaviour.

In CheckByTypeApt, listAreaRange is first set to a new empty List<AreaRange> and on the next line overwritten by the result of MongoRepository<AreaRange, ObjectId>.Get(). The empty list is never used. I can declare the variable with var straight from Get(). The inferred type becomes whatever Get() returns, so I should check that the later loop over WithoutMirrors only uses members that type has. It probably returns a list already.

In SortByUnique, levelCodeStrings is only another name for BeforeSort, and the empty check already reads BeforeSort directly. Grouping on BeforeSort removes the mixed naming. The grouping key stays the same: the part after ':' split on commas, sorted and joined again. Keeping the first element of each group also stays the same. Since behaviour should not change, a test should pin down that codes listing the same apartments in a different order collapse to the first one. It should also check that an empty BeforeSort still adds the "Нет подходящих вариантов" warning and yields no results.